The backup/restore data layer still types its shared call-result object, and the ByRef result parameter of Insertassese, as WebtelException. The result type now goes by the project's own name. Callers and tests should build and pass that type throughout, so the layers agree on one type.

BackupRestore_DALC holds a private webex field and takes a ByRef webexeption parameter on Insertassese. Both are typed WebtelException.WebtelException. The object that carries Message ("Success" or "Failed") and DatabaseError is the BrasatiaException type, with a shared getObject instance that the façade passes ByRef. This class has to reference that type or it won't line up with the rest of the data layer. CenvatCredit_DALC, DetailEntry_DALC and BankMaster_DALC are being moved the same way, including a getObject call in DetailEntry_DALC.

I could add an Imports alias that maps the old name to the new type. That would keep the old name alive in signatures, so I'm renaming the type directly. Only the type changes: the insert order, the transaction and the Message-driven commit logic stay as they are. The project reference, and any other caller that still names WebtelException, probably need a look. A test should register a taxpayer through the façade's Assessee_Insert with a fresh BrasatiaException and assert that it returns True.